The ResolveProduct result factory builds its result and product objects as types in the Dorbeza.CosmosV2.State namespace. The public operation result models, such as ResolveProductResult, IResolveProduct_Product and the seven ResolveProduct_Product_* classes, belong in the client's root Dorbeza.CosmosV2 namespace, alongside other results like GetBannerResult. The factory should produce and declare those root-namespace types, so that callers get the same result models the rest of the client exposes. The internal data and info types should stay where they are. The dispatch across product kinds and the null and type checks should not change.

Today ResolveProductResultFactory implements IOperationResultDataFactory of Dorbeza.CosmosV2.State.ResolveProductResult. Create checks that dataInfo is a State.ResolveProductResultInfo and builds a State.ResolveProductResult. The private mapper MapNonNullableIResolveProduct_Product takes a State.IProductData and returns a State.IResolveProduct_Product. It tests the data against seven data classes, from ProductApiData to ProductTutorialData, and for each one constructs the matching State.ResolveProduct_Product_* class. It passes the Id, or throws ArgumentNullException if it is null, and it passes ProductType.Value.

The problem is the namespace, not the logic. The operation's result models are meant to be public types in Dorbeza.CosmosV2. The new GetBannerResult file, for example, declares its interface and classes directly under that namespace. The sibling factories AskSupportResultFactory and ElementsForPackResultFactory are moving their result types to the root namespace in the same way. If this factory keeps pointing at State.ResolveProductResult and State.ResolveProduct_Product_*, it will either fail to compile once those types live in the root namespace, or keep a second, parallel set of model types that callers never see.

I will re-point every reference to a result model at global::Dorbeza.CosmosV2. That covers the generic argument of the interface, the return type of Create, the constructed ResolveProductResult, the mapper's return type and its local result variable, and all seven concrete ResolveProduct_Product_* constructions. The input side stays in State: ResolveProductResultInfo and IProductData, plus the seven *Data classes that the mapper type-tests. The factory class itself also stays in Dorbeza.CosmosV2.State. Another option would be a using directive or a type alias, which would avoid touching each line. But the file already uses fully qualified names for its CosmosV2 types, and the sibling factories are being edited the same explicit way, so explicit qualification keeps the generated style consistent and leaves no ambiguity between the two namespaces. Several construction sites use the non-global form "Dorbeza.CosmosV2.State.ResolveProduct_Product_...". I will keep that form but drop the State segment. Since the class sits inside Dorbeza.CosmosV2.State, "Dorbeza.CosmosV2.X" still resolves from the root, as long as there is no nested Dorbeza identifier to shadow it.

The edge cases keep their current behaviour. A null product matches none of the type tests and so ends in NotSupportedException, as the comment says, rather than ArgumentNullException. A null ProductType throws ArgumentNullException before construction. ProductVersionType is still not read. Create still throws ArgumentException for any other info type, and the snapshot stays unused.

Other parts have to line up. The root-namespace definitions of ResolveProductResult, IResolveProduct_Product and the seven concrete classes must exist with the same constructor parameter names, id and productType, and the same parameter types. I still need to confirm that in the models file. Any old State-namespace definitions of these models probably need removing, so that two types with the same name cannot both be in use. The client's operation or service registration that refers to IOperationResultDataFactory of ResolveProductResult, and the corresponding result builder, probably also need the root type. Those still need a check.

A test should call Create with a ResolveProductResultInfo wrapping each of the seven product data kinds. It should assert that the returned object is a Dorbeza.CosmosV2.ResolveProductResult whose Product is the expected root-namespace ResolveProduct_Product_* type, with Id and ProductType copied. It should also pin down the exceptions: ArgumentException for the wrong info type, NotSupportedException for a null product, and ArgumentNullException for a missing ProductType or Id.